Editing a recipe's explanation text is not treated as a change, so saving the recipe does nothing and the new text is lost. Separately, when the database update fails during a save, the recipe is still considered saved, so a retry silently skips the write. Explanation edits should be persisted and reported like other parameter changes, and a failed save should be retried on the next call.

Right now Explanation is an auto-property, so assigning it never touches _modified. The save method returns early when _modified is false, which means a recipe whose only edit is its explanation never reaches DataBase.Instance.Update or HostGem.Instance.ReportPPChanged. I'll give Explanation a backing field and a setter that sets _modified only when the value actually differs. That matches how RecipeItem's setters are described elsewhere, where rewriting identical data does not count as a change. InitRecipe then has to write _explanation directly. Otherwise loading a row from the database would mark a freshly loaded recipe as modified.

The save method also clears _modified before calling Update, as its own comment admits. If Update throws, the recipe looks saved and the next call returns early. I'll clear the flag only after Update returns. ReportPPChanged still runs after that, so if reporting throws, the data is already stored and won't be written twice. Tests should pin down four things: loading does not mark the recipe modified, setting an equal explanation does not mark it modified, a different one triggers a write, and a throwing Update leaves the recipe to be written on the next save.